A bounty's 1000 reward sometimes fails to end the level. When its score pop-up reuses one that a recent quick score item is still running, the level never completes. The level should end after the 1000 pop-up fades, whatever pop-ups are shown just before or after it.

Today ShowScore stores inVal into value only when the pop-up is not running (!isOK), that is, on the first show after a clear. On frame 111, value decides whether game.StartLevelDone() is called. If the 1000 reward lands on a pop-up that a quick score item is still running, value keeps that earlier amount. The sprite changes, but the level-end check never sees "1000". The opposite case has to keep working too: when later quick scores reuse a running "1000" pop-up, they must not overwrite its value.

Always overwriting would fix the first case and break the second. Keeping the first value is what breaks things now. So I'll store inVal whenever the pop-up is not running, or is running with a value other than "1000". A running "1000" keeps its value even if the sprite changes. The comments in ShowScore and at the frame-111 check need to match this. A test should show four quick scores then the 1000, and the 1000 then four more a few frames apart, both reaching the LevelComplete page.